Converted routes come out wrong in two ways. Longitudes are signed backwards: west comes out positive and east negative, so a Vancouver–Seattle plan lands on the other side of the globe. Also, the end-of-descent mark often goes on the waypoint farther from the chosen EOD distance instead of the nearer one. Both should follow the usual conventions so converted routes fly as planned.

GetSign returns "-" when a coordinate starts with "S" or "E", so southern latitudes and eastern longitudes are negative. That is wrong for longitude: the usual convention, and what the destination format probably expects, is west negative and east positive. The fix is to test for "W" instead of "E" and correct the comment. Latitude handling stays as it is. A test should pin both hemispheres: a plan along W122* should give -122.311833, and a Sydney–Canberra plan (S/E) should give negative latitudes and positive longitudes such as 151.177167.

For EOD, once dblTempDist brackets the entered distance, the code picks waypoint i or i - 1. The current test compares the EOD distance plus dblTempDist against the distance from EOD back to waypoint i - 1. Adding the two makes no sense. The distance from the EOD point to waypoint i is the EOD distance minus dblTempDist. With 30 nm entered, waypoint i 20 nm out and a 50 nm leg before it, the old test compares 50 against 40 and picks i - 1. The true distances are 10 against 40, so waypoint i should be chosen and get -10. I'll change the plus to a minus and rewrite the example comment. The branch bodies stay untouched. A test with legs of 40, 50 and 20 nm should show the PAE row marked with line 2 and -10.